On a start that reads an existing setup file rather than loading the defaults, the lymphocyte area setting is missing its valid range and its default value. Entry checking and Reset in that dialog then misbehave. The range and default should hold however the setup was loaded.

In Automorf1, the setup-file branch of loading copies the basic colour limits, calls CaricaDefaultDirezionali_2 and forces fit-to-screen. It never calls CaricaDefaultDirezionali_1. That routine probably fills MinValueRangeLymphocyteArea, MaxValueRangeLymphocyteArea and DefaultLymphocyteRangeMin, which would leave them at zero after a file-based start. I could persist those fields in the file or assign them inline there. Calling the existing routine next to its sibling keeps one source for the defaults, so I prefer that. I still need to check that CaricaDefaultDirezionali_1 does not overwrite values the file just supplied, such as LymphocyteRangeMin.

The current test asserts Reset against DefaultLymphocyteRangeMin itself. That check would still pass if the field were zero, so it proves nothing. The test should zero the three fields and call CaricaSetup to mimic a later start. It should then confirm that 45 survives a reload and that Reset gives a literal 38.